The bank 3 flash offset handling spells out the hex parse as System.Int32.Parse in two places, which reads inconsistently with the rest of the code and adds noise. The wanted outcome is a plainer, consistent form of that parse in both spots, with the parsing and clamping behaviour left exactly as it is today.

Two places parse textBoxBank3FLASHDA.Text as hex with System.Int32.Parse and System.Globalization.NumberStyles.HexNumber. In the first, the result is compared against GetExtFlashSize() * 1024 and clamped to it if larger. In the second, inside the TextChanged path, the text is first saved through CConfig.SetEnBank3FlashDA and then parsed for the same limit check. The System. prefix on Int32 is redundant if the file already imports the System namespace, which is probably the case but still needs a look at the top of the file. I also want to confirm that nothing named Int32 inside ElroNex would shadow the framework type.

I am only dropping the System. prefix on Int32. I leave System.Globalization.NumberStyles fully qualified, because I am not sure that namespace is imported. Adding a using directive just for this would widen a purely cosmetic edit. Behaviour should stay the same: the same method is called with the same arguments, so the hex parsing, the clamp and the re-entry into the handler are unchanged. A check only needs to confirm that the file still builds and that an offset above the size-based limit is still clamped to that limit.